Image grabs in the camera library are broken in several ways. The per-line readout the grab loop relies on needs to exist and support both plain and dark-subtracted lines. A failing line read must stop the readout instead of being overwritten by the next line's result. Readout modes 3–8 also get nonsensical binning factors, so image sizes are wrong. Light frames, dark-subtracted frames and binned modes all need to come out correct, because users depend on accurate pixel levels and dimensions.

The grab loop walks every row of `_sGrabInfo.height`, updates `_dGrabPercent` and calls `ReadoutLine(rlp, false, j, ...)`, assigning the result to `err`. The loop never checks `err`, so a failure on one row is simply replaced by whatever the next row returns. The caller then sees success on a partly read image. I add `err == CameraError.NO_ERROR` to the loop condition so the readout stops at the first failed line and that error is the one returned.

`ReadoutLine` itself has to be written. It checks the link with `CheckLink`, pins `pixels[line * width]`, and passes that row to `DriverReadoutCommand`. It uses `CC_READ_SUBTRACT_LINE` when `darkSubtract` is set and `CC_READOUT_LINE` otherwise. The subtract command needs the dark line already sitting in the buffer. The driver wrapper, though, hands the driver a fresh pinned array. So that wrapper also has to seed its buffer from the caller's pixels before the call, or the subtraction works against zeros. Pinning one row with a fixed pointer, instead of passing whole arrays around, keeps each driver call limited to exactly that line.

The binning arithmetic is off by three. For modes below 6 the code takes `rm - 5`, and for modes below 9 it takes `rm - 8`. Cast to ushort, those produce huge wrapped values or zero instead of 1–3. Assuming the first branch covers the modes below 3, the right offsets are `rm - 2` and `rm - 5`, which gives factors 1, 2 and 3 in each group. Tests should check that dimensions and levels are right for light frames at several exposures and binnings, that dark-subtracted frames come out near zero, and that an injected line error ends the grab with that error.